Three things on the map screen misbehave. Picking "Measure" a second time does nothing, so a user cannot leave measuring mode and clear the points. In the uncompressed export-and-share, CSV and GeoJSON files land in a sub-folder named after the project, and none of them get attached to the share, so the chosen formats silently go missing. This is worse when one CSV per layer is requested. A user-defined background also never appears in the layer list or its filters, unlike the project's own layers. All three should work as a user expects.

The miMeasure handler always sets TheMap.MeasureDistanceBetweenLocationMode to true, so there is no way back out from the menu. Turning it into a toggle makes a second pick end the measurement. I am relying on the property setter to clear the measured points when the mode switches off. That is probably how it works, but I still need to confirm it in the map class.

In the uncompressed export, ExportCsv and ExportGeoJson receive a path made from administrationPath and ProjectControler.CurrentAgi.name. The share list comes from Directory.GetFiles(administrationPath), which reads only the top level, so anything inside that project folder is dropped. My fix is to search with SearchOption.AllDirectories. That is simpler than listing each exporter's output by name, and it covers the one-CSV-per-layer case, where several files go into the folder. I also create the project folder before calling ExportCsv, because per-layer output writes into it and it may not exist yet. Recursion could pick up stray files from older exports in sub-folders. That is acceptable only if the export folder is cleared beforehand, which I still need to check.

After TheMap.OpenBackground, the background's layers have to join the filter machinery. Calling LayerManager.Instance.PopulateFilteredLayers and then Filter does this the same way the project's layers are handled.

The tests should cover three things. First, share an uncompressed export with CSV-by-layer and GeoJSON enabled, and check that the intent contains site3/Point.csv and site3/Point.geojson. Second, open a shapefile as a user background and check that it shows up in the layer manager. Third, pick Measure twice and check that the mode is off.